The timed shop offer never counts down when no offer period has been recorded yet. Each time the offer button works out its remaining time it shows a full period again, so the offer never expires. The first showing should start a period that later visits keep counting down.

Right now the remaining time is the configured DailyRewardSec minus the time elapsed since GamePrefs.OfferTime. When OfferTime has no value, elapsed is taken as TimeSpan.Zero, which is the right answer for a fresh period. The problem is that nothing records when that period began. The next calculation finds OfferTime still empty and again grants a full period, so the countdown restarts every time.

I can persist the start at the same point where the code decides a full period remains, by storing DateTime.Now only when OfferTime is empty. I could do this elsewhere, for example when the offer is first drawn, but keeping it next to the elapsed-time logic means the two cannot drift apart. The OfferTime setter reads value.Value, so I must never assign null. Coalescing with the current time guarantees that, and re-storing an existing value leaves it unchanged. A test should start with no OfferTime and check that a value is saved after the first calculation. A later calculation should then show less than the full period remaining.